The permission prior-policy store class still carries the old Velrato prefix, unlike the Sila-named permission types it works with. It should take the Sila name, and every caller, including the security form's grant-all path, should keep compiling and behaving the same.

In FrmSecurity, SetAllPermissionRowsV2 captures the native full-grant command through VelratoPermissionPriorPolicyStore.CaptureNativeFullGrantCommand when allowed is true. When allowed is false it sets the command to Nothing. The store is a partial Friend class spread across several files, and they all need to move to the new name together. Its neighbours already use the Sila prefix, for example SilaPermissionCurrentIntentWriteContext, SilaRoleSnapshot and SilaPermissionV2Repository. I am renaming the class, not adding an alias or wrapper. A type alias would keep two names alive, and the class is Friend, so nothing outside the assembly depends on the old name.

Every call site has to follow: this line, the save path in FrmSecurity, the archive center store, the order workflow setup service and the scoped report reader. Some partial files also drop a few leftover members, such as SeededTable and the cache fields. I still need to check that nothing else refers to them. Behaviour must stay the same. The command is still captured before the flags and rows change, and a revoke still clears it. A build that finds no remaining reference to the old name is the main check. An existing grant-all then revoke test should still pass.